The dependency node manager treats two dependencies as the same node whenever their content hash matches. A hash is not unique, so two different packages can collide and be merged, and the second caller gets back the first package's node id. The tree then silently loses a dependency. The reverse problem also exists: two copies whose additional data has equal content can hash apart and become duplicate nodes. Equivalence should follow the actual content, ignoring only the node id, so distinct dependencies never merge and identical ones always do.

Today `DependencyNodeManager` keeps its nodes in a `Dictionary<int, DependencyNode>` keyed by `GetHashCodeIgnoringNodeId`. That hash combines the name, version, the direct, development, plugin and test flags, the resolving module type, the additional data object, every target framework, and the children's names and versions sorted by their text. `AddNode` looks up the hash and, on a hit, returns the existing node's id without checking that the two dependencies really match. `AddChildDependency`, `ContainEquivalentOfDependency` and the loop that promotes nodes to direct all use the same hash. A collision between two unrelated dependencies therefore makes the manager treat them as one node, and nothing catches it.

There is a second, opposite fault. The additional data goes into the hash through its own `GetHashCode`. The comment on it says two objects with equal content may still hash apart. Clones or re-resolved copies of one dependency can then miss each other and end up as separate nodes.

I want the dictionary key to be the content itself, not a digest of it. I'll rename the extension to `GetKeyIgnoringNodeId` and have it return a string. It collects the same fields into a list and joins them with a `'\0'` separator. For the additional data it takes `ArtifactId`, `GroupId` and `ResolvedUrl` instead of the whole object. I also considered keeping the int hash and adding a custom `IEqualityComparer` so the dictionary would confirm matches with a real equality check. That would need a separate `Equals` that stays in step with the hash, field for field. A single string avoids that risk and is easy to read when debugging. The cost is one string allocation per lookup, which I think is acceptable here.

The edge cases come from flattening everything into one string. Target frameworks and children both add a variable number of items in a row. Without a marker, a framework value could line up with a child name and two different dependencies could give the same key. Putting the framework count before the frameworks fixes that boundary. Null and empty string both join as empty, so the key cannot tell them apart. That is probably harmless for these fields, but I'll note it. A value that itself contains `'\0'` could in theory still make two keys match; package names and versions should not contain it. Children stay sorted by their `name:version` text, so child order still does not change the key. The loop that sets `IsDirect` must still read the old key before changing the flag, because the flag is part of the key. That logic and its `TryAdd` handling stay as they are, with only the comments reworded.

In this class the work is mostly renaming: the dictionary type in the field, the constructor and `CleanData`, the private `AddNode` overload, and the comments that speak of "the hash". Any other caller of `GetHashCodeIgnoringNodeId` elsewhere in the project needs a look and the new name, and so does any test that compares hash values directly.

Tests should cover these cases. Two dependencies that differ only in node id share one node. Two that differ only in `ArtifactId`, `GroupId` or `ResolvedUrl` get separate nodes. Two with separate but equal-content additional data objects merge. Reordering children does not change the key. Moving a value from the target frameworks to the children gives a different key. The direct-promotion path still finds and re-keys its nodes correctly.